When a .NET runtime download fails, InstallAsync logs a warning, skips that component and still returns true. Callers therefore think the installation succeeded while a required runtime is missing. A failed download should make the overall result false. The remaining components should still be attempted.

Right now, after `_fileDownloader.DownloadComponentsAsync`, the loop counts the components whose `File` is non-null. If that count isn't exactly one, it logs "Skipped installing Microsoft .NET ... as download failed" and continues without touching `error`. The method returns `!error`, so the caller gets true, and the comments say this on purpose. Only a thrown exception, or something else that already sets `error`, makes the call fail. So a caller can't tell "nothing needed" apart from "needed but couldn't fetch".

The smallest fix is to set `error = true` in that branch and keep the `continue`, so later components are still processed. I prefer this to throwing or returning early, which would abandon runtimes that could install. Skipped components that are already present must still count as success. Both comments need rewording. The library test changes too: requesting [4, 10] where the 10 download fails should now return false, and [4] alone should still return true.